On the cargo tank cleaning screen, changing the discharge start date does not reload the voyage details for the new date. The voyage shown stays the one loaded when the screen opened, so the record can be saved against the wrong voyage. The screen reloads its voyage when it is told StartDateChanged, but a real change of start date never tells it. Changing the start date to a new value should refresh the voyage. Setting the same start date again should not. A regression test should cover this.

The base view models share the same OnStartDateTimeChanged logic. When the start value really differs from the remembered _selectedStartDate, it raises StartOnlyDate, EndOnlyDate and StartOnlyDateChange. StartDateChanged is invoked only in the else branch, where the start did not change. So a listener that reloads on StartDateChanged, as the cleaning of cargo tanks view model does for its voyage, never hears about a real new date. It hears only when the same value is set again, which is backwards. The comments even promise that listeners get exactly one of the two callbacks, and that design is what breaks this screen.

I could subscribe the cleaning screen to StartOnlyDateChange instead. That fixes one screen, though, and leaves StartDateChanged misfiring for every other consumer. I would rather fix the base classes. I move the StartDateChanged call into the changed branch, after RaiseStartOnlyDateChange, and drop the else branch. A repeated identical start then fires neither callback. Time properties are still raised on every call where the base does that. I will rewrite the doc comments, which describe the old either-or contract. Other listeners of StartDateChanged or StartOnlyDateChange probably need a check, since some may now get both on one change and reload twice.

The test extends the handlers test class. It opens CleaningOfCargoTanksViewModel with a stubbed GetVoyageDetailsForHeader that returns an increasing ChtVoyCode on each call. It waits for the first load, then sets WasteDischarge.StartOnlyDate to yesterday. It asserts that the voyage code becomes "2", which shows that the new date triggered another fetch.